Several local variables in the air strike coroutine have misleading or misspelled names. The component fetched from each spawned bomb is called `airStrike`, although it is an `AirStrikeBomb` and not the strike itself. The arrays of found enemies are called `zobies`, `zobiebats` and `zobiewalk`. These names make the code harder to read and to search. I would like the locals renamed so each one says what it holds and is spelled correctly, with no change to behaviour: same bomb timings, same sounds, same kill order and delays.

The coroutine spawns bombs at random points along the line between `point1` and `point2`. It gets the `AirStrikeBomb` component from each one and stores it in a local named `airStrike`. It then calls `Init`, using 0.6 s for the first bomb and a random 0.4 to 2.5 s for the others, and calls `PlaySound` when `i < 4`. One second later it finds all `Zombie`, `ZombieBat` and `ZombieWalk` objects. It kills each in turn, with a random 0.05 to 0.1 s wait between kills. The arrays holding those objects are `zobies`, `zobiebats` and `zobiewalk`.

Nothing is broken. The problem is readability. `airStrike` inside the `AirStrike` class reads like a reference to the strike itself, which hides that `Init` and `PlaySound` are bomb methods. The misspelled "zobie" names break searches for "zombie". `zobiewalk` is also singular although it holds an array.

I am renaming, not restructuring. The three kill loops look almost the same, so merging them is tempting. But `ZombieWalk.KillZombie` takes an extra argument, passed as null here, so merging would change shape as well as names. That is out of scope for a naming pass. The new names are `airStrikeBomb`, `zombies`, `zombieBats` and `zombieWalks`, in camelCase and plural where they hold arrays. All of them are locals, so no other file, serialized field or inspector setting depends on them. Every use of each name sits inside its own loop or block, which keeps the rename contained. I also need to check that none of the new names shadows a field on the class. The same naming pass is worth doing in the other scripts that have vague locals.

There are no edge cases that change. The `as Zombie[]` casts, the iteration order, the waits and the random ranges all stay exactly as they are. A test can only confirm that the behaviour is the same: the project compiles, the first bomb still explodes after 0.6 s, only the first four bombs play a sound, and every zombie type still dies starting one second after the drop.